The routine that voids (inutiliza) a range of notes, and the loop that reads the NFS-e return XML, use local variable names that hide what they hold. The two strings filled by the voiding web service call are named as if they held signed XML. The string shown in both result message boxes is called `Operacao`. The node lists for `InfNfse` and `IdentificacaoRps` are just `elemList2` and `elemList3`. These names make the code hard to read and easy to misuse. Each name should say what it holds, and behaviour, message text and parsed values must stay exactly the same.

In the voiding path the method declares `retorno_xml_assinado` and `retorno_assinado`. It passes both by `ref` to the service call, right after `_motivoCancelamento` and before `_proxy`. Neither is read afterwards in the lines I'm changing. A third string, `Operacao`, goes in by `ref` after `statusRet`. It is then appended to the text of the `MessageBox` in both outcomes: status 102 ("Faixa de notas inutilizadas com sucesso!") and the failure message. Further down, inside the loop over `elemList`, the code fetches the `InfNfse` nodes into `elemList2` and the `IdentificacaoRps` nodes into `elemList3`. It reads `Numero`, `CodigoVerificacao`, `DataEmissao` and `Serie` at index `i`.

The problem is naming, not logic. Going by what the called method returns in those positions, the two trailing `ref` strings probably carry the protocol and the date of the return, not signed XML. I still need to confirm that against the callee's parameter names before I commit to the new names. `Operacao` is really a result message for the user, since the only thing the code does with it is put it in the dialog. `elemList2` and `elemList3` say nothing about which tag they hold, and that matters because the loop indexes both with the same `i`.

So I rename the locals: `protocolo_retorno` and `data_retorno` for the two trailing outputs, `mensagem_resultado` for the old `Operacao`, and `elemListInfNfse` and `elemListRps` for the node lists. I considered renaming the callee's parameters as well, or changing how the call returns these values. That would touch another signature and every other caller. The need here is only readability at this call site, so local renames are enough and keep the change contained.

The main risk is binding. `ref` arguments bind by position, so renaming the variables cannot swap what they receive, as long as their order in the argument list stays the same. I keep `protocolo_retorno` before `data_retorno` in the slots the old names had, and `mensagem_resultado` in the slot `Operacao` had. Every use of each old name has to change with it: the declarations, the call, both message boxes, the three reads from the `InfNfse` list and the two from the `IdentificacaoRps` list. A missed one is a compile error, not silent breakage. I also check that no other variable in the method already uses any of the new names, which would cause a redeclaration.

I notice the `InfNfse` and `IdentificacaoRps` lists are fetched again on every pass of the loop, and a database connection is opened inside it. Moving those fetches outside the loop is tempting. It is a separate concern, though, and would mix a behaviour change into a pure rename, so I leave the structure as it is. Likewise, the message strings keep their current text, including how the result message is joined without a separator.

To verify, the project must build cleanly. A voiding run should show the same dialog text for status 102 and for a failure, with the same result message content. Parsing a sample NFS-e return should produce the same `nfse_numero`, `nfse_verificacao`, `nfse_data_emissao`, `rps_numero` and `rps_serie` for each index as before. A test worth keeping checks that the message text and the parsed values match across that sample, which guards against a mix-up in argument order or node indexing.